The ornament item list sorts the wrong way round. When a player chooses descending order, the newest, most-owned or rarest avatar items should come first, and ascending order should show the reverse. Today the list appears inverted, so the two order options do the opposite of what their labels promise. The two orders should match their names for every sort key.

In UpdataViewItem, the DESCENDTING branch sorts with OrderBy on GetSortParam, and the other branch uses OrderByDescending. A comment explains this by saying the sort parameters are negative time spans, so ascending order puts the newest first. That premise does not seem to hold for the values GetSortParam returns now. It probably returns plain values where larger means newer, more owned or rarer. I also doubt it could ever have held for count or rarity keys. With such values, the swap turns both orders the wrong way round.

I could keep the swap and negate the values inside GetSortParam instead. That would hide the direction in a second place and keep the code confusing. I would rather make DESCENDTING use OrderByDescending and the other branch use OrderBy, and rewrite the comment to match. GetSortParam also receives order, so I need to check that it does not flip values by order itself, or the result would be inverted twice. Some things stay the same in both branches: zero-count items are still filtered out, the category filter still applies, and ties still break by Category and then SlaveNum, both ascending. A test should set up items with distinct values for each sort key. It should then check that DESCENDTING yields the highest value first and ascending the lowest. Tied items should still follow category and then SlaveNum.